Commission percentages on commission profile details lose precision when saved. The values arrive exactly but are stored as floating-point, so saved and recalculated commissions can differ slightly from what was entered. Commission values should be stored and returned exactly as entered.

When a commission profile is saved, the service finds or creates a CommissionProfileDetail for each bet type and lottery. It then copies the five commission values from the DTO onto it: user, terminal, sportbook, storing center and over-utility. Each value is cast to double on the way in, which means the detail's properties are double while the DTO's are probably decimal. That narrowing is where precision goes. A value like 0.1 is not represented exactly, and any commission maths done on the stored value inherits the error.

Rather than keep double and round on read, I'm changing the five properties on CommissionProfileDetail to decimal. The assignments here then need no cast and the value passes through unchanged. That means the entity's mapping also needs a sensible precision and scale, and the database columns need converting. I still need to check any readers that cast back to decimal or do arithmetic with these fields. A test should save a profile with fractional commissions such as 0.1 and 12.345 and confirm they read back exactly equal.